The planned inspections list now opens from the menu, but Add and Edit there can only open the generic item inspection editor. Planned inspections need their own editor, with detail and checklist tabs, opened on the same list view model so edits flow back.

OpenHost in ItemCategoryList takes the list's DataContext, returns early unless it is an ItemInspectionViewModel, calls OpenItem with the row (null meaning a new item), and then always builds a new ucAddEditItemInspection with that view model and passes it to MainWindow.OpenContentScreen. That fits the category lists, where ucAddEditItemInspection picks the tab by category. The planned list, though, needs ucAddEditPlanned, and the helper has no way to take a different host.

I'll add an optional UserControl host parameter that defaults to null and falls back to ucAddEditItemInspection. The DataContext is set on whichever host is used. Existing callers compile unchanged and keep the same behaviour. I prefer this to copying the OpenItem and navigation steps into ucInspectionPlanned, which would split the open logic in two. The planned list's Add and Edit handlers pass a new ucAddEditPlanned. A test should check that a supplied host gets the view model as its DataContext, that null still yields ucAddEditItemInspection, and that a non-ItemInspectionViewModel context opens nothing.